Two places in the PACS study handling crash with a null reference. The first is the teaching-file check, when a study has no patient name. The second is fetching relevant priors, when a parent study has no priors of the requested type. Both cases should be treated as normal: a missing name is not a teaching file, and missing priors mean nothing is fetched.

In the teaching-file check, the code reads ColumnData[PatientNameAttribute] as a string and calls StartsWith("TEACHINGFILE", StringComparison.Ordinal) on it. If the attribute is null, that call throws. A study with no name plainly is not a teaching file, so I guard with a null check and leave retVal unchanged in that case. The ordinal, case-sensitive comparison stays as it is.

In the priors loop, GetRelevantPriors(priorType) returns null when the parent has no priors of that type. The foreach then throws, and the existing comment relies on FetchRelevantPriors, or on RetrieveStudiesWithPriorsCallback in the async path, to catch it. Using an exception for an ordinary empty case is wrong, and it probably stops processing of the other prior types or studies as well. I could change GetRelevantPriors to return an empty list instead. But other callers may depend on the null, so I coalesce locally with priors ?? new List<StudyRetrieveData>() and update the comment so the catches are described as handling only real errors.

Tests should cover three cases. A null patient name should give false with no exception. A parent with no priors of the type should complete without throwing. Parents that do have priors should still be linked as before.